The project does not compile because the fiscal year loading code refers to an auto-update popup class that exists nowhere in this build. Loading a fiscal year should build and run without that popup, with the rest of the initialization unchanged.

When `FiscalYearHolder` switches to a new context, it imports `AccountingUi.AutoUpdate.PopUp` and starts `clsAutoUpdatePopUp.InitAsync(cont, CurrentMaliYear.TypeApp, Application.ProductVersion)` with `Task.Run`. Nothing awaits that task, and its failures never reach `res`. So the call only triggers a background popup check and does not affect the method's result. The class does not exist in any part of this build, nor do the forms its popup would open. Both the `using` and the call fail to compile.

I'll wrap both in a conditional-compilation block, the same approach the other startup code uses for `AppStartUpHelper`, `SettingsBusiness` and the hub provider. Deleting the code outright would lose it for builds that do have the type. Writing a stub popup class would mean inventing behaviour. Once the call is excluded, the local `cont` becomes unused, which may produce a warning. The code after it, starting with the `ENSource.Reminder` branch, stays as it is. A test should confirm that the build compiles without the symbol defined and that loading a fiscal year returns the same result as before.